The XML schema registration view no longer lines up with the code generator modes the rest of the tooling uses. It still refers to modes named Design and Normal, while the new XSR designer decides whether a schema is dirty by checking for the ALTER mode. Its SetParent import also takes the child window handle as an int, though EnvDTE hands it over as an IntPtr. The view should build and agree with the designer on whether a schema is new or already registered. Saving should then register new schemas and only update the comment of registered ones.

Right now XSRMainView tracks whether a schema is new or already registered through IBMVSCodeGenerator.CodeGeneratorMode. It uses Design for a fresh schema: that is the default of originalMode, the Mode given to viewObjectHeaderName1 and gridControlWidget1, and the case where loading from ParentDesigner.UserData returns early. It uses Normal for a registered one. When the parent designer is already in Normal, the view sets bAlreadyRegistered. After a successful registration it switches the designer to Normal. When it loads an existing schema from outside, it also sets Normal so that a later RegisterXSR skips registration and only updates the comment. When it reparents an opened window, it marks the window as owned elsewhere unless the mode is Normal.

The new XSRDesigner drives this view. Its ExecuteScript cancels the base script run and calls RegisterXSR on the view. Its IsDesignerDirty returns 1 whenever Mode is not ALTER. Once the mode is ALTER, it reports dirty only while the header's comment text differs from XSRMainView.Comment. So the view and the designer have to share one vocabulary. The enum now probably names these states CREATE and ALTER, and the annotated schema view already uses DESIGNER. That means Design and Normal are probably gone, and the view would not compile against the enum as it stands.

The mapping I am choosing is Design to CREATE and Normal to ALTER. Every place that compares against Normal means "already registered, only the comment can change", which is exactly what ALTER means to IsDesignerDirty. Every use of Design means "a new schema, nothing to load yet", which is CREATE. DESIGNER might look like the closer name because the annotated view's originalMode uses it. But here the state that matters is registered versus unregistered. CREATE reads correctly in the early return before loading user data, and IsDesignerDirty treats anything other than ALTER as dirty anyway. I am keeping the structure of each condition; only the enum members change.

The SetParent import changes too, from an int child handle to IntPtr, matching the annotated view, whose comment now says the handle comes from EnvDTE as an IntPtr. Passing a handle through an int is wrong on 64-bit processes, where it can be truncated. The call sites in this view still need a look, to make sure they pass the window handle as an IntPtr without an int cast. I also need to confirm that the child controls' Mode properties accept the renamed members.

Several edge cases hinge on these comparisons, and each must keep its meaning under the new names. The reparenting branch must still mark a window as owned elsewhere only when the designer is not in ALTER. If it gets this wrong, closing the designer closes a window that belongs to someone else. After loading an external schema, the designer must end up in ALTER before the namespace and other fields are filled in, so the first save does not try to register it again. The designer also returns dirty when it has no views yet, so a half-initialised designer never looks clean.

A test should pin down the whole flow. A newly opened XSR designer starts in CREATE and reports dirty. Saving it calls RegisterXSR, which registers the schema and moves the designer to ALTER, with Comment capturing the saved text. After that, IsDesignerDirty returns 0 until the comment is edited and 1 once it is. Opening an already registered schema from outside should land in ALTER straight away, leave bAlreadyRegistered true, and make a save update only the comment. Finally, reparenting the document window through SetParent with an IntPtr handle should still embed it under the view.